The row template classes nested in our page code-behind have names that say nothing about their purpose, such as `@__Xamarin_Forms_Xaml_DataTemplate` in the MyFirm account page and `cy` in the invoice editor. Give them names that describe the row each one builds, so the pages are easier to read and maintain.

In the MyFirm page, the users StackLayout gets its item template from a DataTemplate factory. That factory creates a private sealed partial class named `@__Xamarin_Forms_Xaml_DataTemplate`, sets `root` to the page and `parentValues` to an array holding the page, then calls `LoadDataTemplate`. The name is unclear and does not say that the class builds one user row. I'm renaming it to UserRowTemplate. For the line-item template the invoice editor uses, `cy` becomes LineItemTemplate. Behaviour stays the same: the same fields get the same values, and `LoadDataTemplate` is called the same way.

The class is partial, so every other part of the declaration has to use the new name too, or the build breaks or the class splits into two types. Those parts probably sit in a generated or companion file that I still need to check, and any other references to the old names need the same update. Tests only need to confirm that the pages still build and that the user and line-item rows still render.